Several names in the invoice window code say something other than what the code does, and comments have to warn readers about it. The amount normaliser is named as if it only served display, yet it also produces the export values. The address builder keeps the street-plus-house-number line in a variable called `street2`. Related helpers elsewhere have the same problem: a generic dialog context name, a "validate" button that accepts, a "temp dir" that is a file path, and a "missing critical" flag. Rename them to match their real use. Behaviour must stay exactly the same.

Today `NormalizeAmountForDisplay` returns an empty string for null or whitespace input and otherwise normalises the amount. It feeds the displayed amounts, but `BuildInvoiceFromUi` also uses it for `NetAmount`, `VatAmount`, `TotalAmount` and `PrepaidAmount` in the export model. Its doc comment opens with "Despite its name", which tells me the name is the problem. The comment should not have to explain it. In the address code, `street2` holds the street with the house number appended. The number is added only when the street does not already contain it as a standalone number, so "Hauptstr. 5" does not become "Hauptstr. 5 5" while "1" is still added to "17". The name suggests a second street line, which is misleading.

I am renaming rather than splitting the amount method into separate display and export versions. Both paths need the same normalisation now, and two copies would drift apart. A neutral name such as `NormalizeAmount` describes both uses, so the doc comment can just state them. The street variable gets a name that says it is the street line going into the concatenation with `cityLine` and `country`. No logic changes: the regex, the empty-string handling and the line filtering stay as they are.

The other half of `MainWindow` also calls the amount method for the "Erkannte Abschlagszahlung" header in the prepaid-reference dialog, so that call site has to change too. Because it is a partial class, the compiler will catch any call I miss. While I am at it, I also rename `DialogContext`, `btnValidate`, `tempDir` and `missingCritical` in the related files, and reword their explanatory comments. I should check that nothing refers to these names by string.

Tests should pin the unchanged behaviour: null or whitespace amounts give an empty string, export amounts match the displayed ones, and the house-number rule still treats "5" and "17" as described.